The betting request in WncApplyCoachMyNationInfo, and similar code across the project, is full of redundant explicit casts such as (ushort)0 when calling Send2Server. They add noise and make the calls harder to read. Clean them up without changing behaviour.

The coach betting request builds a CPT_WORLDCUP_UB_RQ_COACH_BETTING-style packet and passes it to m_client.Send2Server with SERVER_TYPE.SERVER_Lobby and a third argument written as (ushort)0. The literal 0 is a constant, so C# converts it implicitly to a ushort parameter, probably the one Send2Server declares. The cast does nothing except add clutter. I drop it and pass plain 0, leaving the packet fields and the log line untouched.

This is part of a wider sweep. Other call sites of Send2Server get the same treatment, and so do redundant float, int and ushort casts elsewhere. In each of those, one operand is still a float or a wider type, or C# promotes both ushort operands to int anyway, so the arithmetic stays the same. The risk to watch is overload resolution. If Send2Server ever gains an overload taking int, a bare 0 could bind differently, and that still needs a look. A compile check plus a quick run that sends the betting request to the lobby should pin this down.